The BH door menu handler still uses the old door type name and asks the user to confirm an authorisation download with Retry/Cancel buttons. That reads oddly for a yes-or-no question. It also no longer matches the renamed object type and dialog button names used by the other door and device handlers. It should line up with them.

Right now the handler's TID returns ObjectType.BH804DOOR. OnDownLoadAuthorize shows the Comm_Key1338 prompt with MessageBoxButtons.RetryCancel and opens QueryAuthorizeBLDialog only when the result is DialogResultEx.Retry. The other handlers being touched alongside (S7 door, CU5816A, F390) move to the new type names such as S7Door, CU5816A and F390CommDevice. For this door the new name is BHCommDoor. They also switch confirmations to MessageBoxButtons.YesNO and check for DialogResultEx.Yes, so this handler has to follow or it won't build against the renamed enums.

I'm changing the button set and the result check together. If I change only one, the download dialog can never open. I'll keep the prompt text and the dialog launch exactly as they are. Anything else in this file still using old ObjectType, BusinessType or button names probably needs a look too. A test should confirm that choosing Yes opens the query dialog, choosing No does nothing, and TID reports BHCommDoor.